The control factory helpers that build a radio button and its paired input each end by storing the result tuple in a throwaway local, such as tuple, tuplev3 or tuplev4, and then returning it. These names carry no meaning, and the numbered suffixes suggest leftover versions. This adds noise to already long methods. I want these helpers to return their result directly, so the code reads cleanly and stays consistent. Their behaviour, signatures and return values must remain exactly as they are today.

Right now AddTextBox-style helpers, AddCombox, AddFrontReport and AddSingleFrontReport wire up event handlers and then finish the same way. They create a TupleNew of the radio button and the control or controls, put it in a local named tuple, tuplev3 or tuplev4, and return that local on the next line. Nothing reads or changes the local between those two statements, so it serves no purpose. The odd names with version-like suffixes make a reader wonder whether an earlier tuple is being replaced.

The fix is to return the constructed TupleNew expression directly. I am keeping the explicit generic arguments rather than reaching for something else. The declared return types still fix the element types and the order, rbTradeDate or rbRef first and then txt, b or combox. Changing the tuple type or trying to infer it would touch callers, which this cleanup should not do. Order matters. For AddFrontReport the three-element tuple must stay radio button, text box, combo box, in that order.

Execution does not change. The lambdas that capture rbTradeDate, txt, b and combox capture those variables, not the removed locals, so closures behave the same. No caller needs to change because every signature stays the same. A test would only need to confirm that each helper still returns a tuple holding the same instances, in the same slots, that it added to the parent control.